The excel_QUIT function's help text currently reads "excel_VISIBLE(...)", so users browsing the function list see it labelled as the wrong function and may call the wrong one. Its description should start with its own name, matching every other Excel function entry.

GetTermsHandled returns nine TermInfo entries. Each one pairs a function name with a description that shows a usage signature. The excel_QUIT entry reuses the excel_VISIBLE name in its description, which was probably copied from the line above it. Its argument list (close wb?, quit?, filename) is the right one for quitting; only the leading name is wrong. The fix is to change the prefix to excel_QUIT and leave the arguments alone. I am not restructuring how descriptions are built, for example by deriving them from the Text field, because every other entry is a hand-written literal and this is just a one-word typo.

The terms list is now also fed to other consumers, such as a wrapper that hands out each TermInfo by index and a console listing of the handled functions. The wrong label would show up there as well. A test should take every term from GetTermsHandled and assert that each Description starts with its Text followed by "(". That check catches this mismatch and any future copy-paste slip.